Check box and radio button marks on toggle buttons are drawn with the standard TimesRoman font. The style characters are dingbat symbols (check, circle, cross and so on), so with TimesRoman they come out as the wrong glyphs. Toggle button marks should render with the proper symbol glyphs.

Today `InternalFontFace` on `PdfToggleButtonAppearance` returns the standard "TimesRoman" face. When the mark text is built, the formatting is applied, and any face whose `DeviceFontName` is not "TimesRoman" (including a null face) gets replaced with that internal face before the style character is appended. The style characters are meant to be dingbat codes, so rendering them in a text font like TimesRoman produces ordinary letters instead of check marks or circles. The fix is to make the internal face the standard "ZapfDingbats" font.

The override comparison has to move too, so that a user-set ZapfDingbats face is kept and everything else, including TimesRoman, is swapped. Otherwise every face would be replaced, or TimesRoman would still pass through. The comment describing the swap needs the same font name. A test should check that after drawing a toggle mark the font used is ZapfDingbats whether the configured face is null, TimesRoman or ZapfDingbats.